The printed Gantt chart and the per-collaborator sheets show no sign of the company issuing them. Both should carry, at the left of their header, the company's logo, name, address, postal code and city as entered under Paramétrage › Société. If no company is entered, they should print as they do now.

Today FenImpression is the shared base for the print windows. It checks things and builds the document, but nothing loads the company record. So EtatGantt and EtatIntervenants know nothing of the company. The SOCIETE table already holds NOMSOCIETE, ADRESSE, CODEPOSTAL, VILLE and LOGO. Reading it once in the base class, as a protected static helper, lets both Fen_ImpressionGantt and Fen_ImpressionIntervenants hand the same data to their document. That beats a query in each window or, worse, database access inside the QuestPDF documents.

I take FIRST 1 and return null when the table is empty, so the header simply skips the block. The address can be multi-line. I split it on CR and LF, drop empty pieces and join them with ", " so it fits on one clamped line. Postal code and city are joined and trimmed, so the line is not left with a stray space when one is blank. LOGO may be DBNull, and "as byte[]" turns that into null.

I assume Convert.ToString of a DBNull text column gives an empty string, so Trim should not throw, but I still need to confirm how the other fields behave when null. The record type, the Societe field on DonneesImpressionGantt, the extra constructor parameter on EtatIntervenants and a shared header helper in EtatGantt all change alongside this.

Tests should check three cases: no SOCIETE row gives the unchanged header, a null logo still prints the text, and a multi-line address comes out as one comma-separated line.